Images acquired from a bitmap end up in the wrong orientation, probably flipped vertically, both when stored with TIFF tags and when imported into the image model. Acquired images should keep the orientation of the captured bitmap so that what is stored and displayed matches what was captured.

Both acquisition paths get a tuple from the bitmap: a raster image header and the pixel data. Before building TIFF tags, or before calling imageModel.Import, they call pixelData.SetImageOrientationToTopLeft(rasterImageHeader) with no source orientation. The bitmap's rows are copied top row first, so the data is already top-left. Without an orientation argument, the helper probably assumes a different source, likely bottom-up as in a DIB, and reorders rows that are already correct. I need to check what it assumes by default.

I'd rather not delete the call, because it probably also writes the orientation into the header. Passing ImageOrientation.TopLeft states the real source orientation, so the helper normalizes without moving rows. I'll add a comment at both call sites explaining why. Other callers of SetImageOrientationToTopLeft need a look to see whether they make the same wrong assumption. A test should acquire an asymmetric bitmap, for example one with a distinct top row, through both paths and check that the first stored row matches the bitmap's top row.